When a server auto-update fails partway through, for example because a patch SQL script errors, the rollback is supposed to put CLINIC.DB and FILE.DB back in the Database folder from their backups. Instead, the backups end up somewhere else, in the seed folder. The Database folder is left without its databases, and the server cannot start. I want a failed update to leave the Database folder holding exactly CLINIC.DB and FILE.DB as they were before the update. No stray backup files should be left behind, and the rest of the server's files should be untouched.

In the rollback branch, each database is handled the same way. The code deletes CLINIC.DB (and then FILE.DB) from AppVar.sApplicationPath & "\Database". It then moves the matching _AutoUpdateBackup.DB file to AppVar.sDB_Path_Data. If either step throws, the user is told to rename the file manually. The delete and the source of the move both point at the Database folder, but the destination does not.

The cause is that sDB_Path_Data changes meaning during the run. The seed connection setup in AppFunc overwrites it with the seed folder, replacing the clinic database folder that InitAppVariable set. By the time the rollback runs, the move sends the restored databases into the seed folder. The Database folder is left empty.

I could restore sDB_Path_Data after the seed step, or keep a saved copy of it. But other code may rely on the seed value, and the rollback has no need to go through that variable. The backup is taken from AppVar.sApplicationPath & "\Database", so the simplest fix is to move it back to the same folder it came from. I'll also update the comment in AppFunc so the next reader knows why the rollback does not use sDB_Path_Data.

While I'm here, I'll change the two RunProcesses calls, which build the path to the server-setting and server executables. They currently join the parts with "\" by hand. Path.Combine builds the same path and copes with a base path that already ends in a separator. That file probably already imports System.IO, since it calls File.Delete unqualified, but I should confirm.

The test should make a patch whose Clinic SQL fails on a missing table, decline and confirm the prompts, and wait for "Rollback database FILE ......". It should then check that the error log names the failing script. After the updater process has ended and released its connections, it should verify four things:
- T_PATCH_LOG is absent and the help rows are unchanged.
- FILE.DB is byte-identical to the original.
- The Database folder holds only CLINIC.DB and FILE.DB.
- The server's other files match a snapshot taken before the update.

That snapshot must exclude what an update legitimately writes: Database, Autoupdate, Seed, Backup and Log. It makes sense to share it with the existing up-to-date test.